The search-result excerpt is hard to follow and can drift out of step with the highlight. When a match is found, the text shown before it comes from a second search of the buffer instead of from the match position that the highlighted run already uses. If the two ever disagree, the leading context does not line up with the highlighted word. The local names (`get`, `to`, `text`) also say little about what they hold. I want the leading context taken from the same match as the highlight, and names that read clearly. Output should not change in the ordinary case.

In the single-phrase branch, the code already has `foundIndex` for the match. It uses that value to guard the prefix (`foundIndex > 0`), to place the highlighted run, and to build the trailing context. The prefix block ignores it, though. It calls `buffer.IndexOf(highlight.SearchText, comparison)` again into a local `found` and builds the leading excerpt from that. So the excerpt hangs on two separate lookups of what should be one match. When they agree, the second search is wasted work. If they ever differ, say because `foundIndex` is worked out in some other way or from another starting point, the prefix is cut around one position while the highlight sits at another. I have not confirmed how `foundIndex` is produced, so a mismatch is probably possible rather than proven. Either way, the prefix should come from the same index as everything else.

The fix is to drop the second `IndexOf` and use `foundIndex` directly. I prefer this to keeping the search and checking it against `foundIndex`, because there is only one match to show and a single source of truth removes the question entirely. While I am here, I rename the locals to say what they mean. `get` becomes `start`, the beginning of the leading excerpt. `to` becomes `after`, the number of characters taken after the match. `text` becomes `words`, the split search terms in the word-by-word branch. The comments that cite worked numbers get the new names too, so they still match the code. Nothing else in the arithmetic changes: `Math.Max(0, foundIndex - 30)`, the `- 1` in the prefix length, `Math.Min(100, len - foundIndex - highlightLen)`, and the "..." rules stay as they are.

For edge cases, the prefix is skipped when `foundIndex` is 0. When `foundIndex` is below 30, `start` is 0 and there is no leading "...". With `foundIndex` equal to 1 the prefix length is 0, which `Substring` accepts. On the trailing side, "..." is added only when at least 100 characters remain after the match. Otherwise the tail is whatever is left, followed by a space. I am not changing whether `len - foundIndex - highlightLen` can go negative. That depends on how `highlightLen` relates to the buffer, and it still needs a look elsewhere.

The word branch change is only the rename. It keeps `RemoveEmptyEntries`, the ordinal `IndexOf(words[j], comparison) >= 0` test, and the `foundMatch`/`firstTry` handling. Any other code that reads these locals inside the method needs the same rename. Since they are locals, nothing outside the method should be affected.

A test should build excerpts for a few match positions: at 0, below 30 (say 10), and at 50 in a 500-character buffer. It should check the exact leading text, including that the character just before the match is left out as the code does today. It should check the highlighted run and both trailing cases, a long tail with "..." and a short tail without. It should also confirm the prefix comes from the supplied match position, so that the excerpt and highlight always agree.